In the login settings dialog, entering a non-numeric port and pressing Save makes the save throw partway through: the dialog stays open and no message explains why. The user should get a clear "invalid port" message, the dialog should stay open, and nothing should be saved.

Right now BtnSaveSettingsClick writes every field inside an Invoke with no checks, and also saves Domain. A non-numeric port makes int.Parse throw inside that Invoke, so Close is never reached and the user gets no proper feedback. SetConnInfo already does the validation I need: it checks for empty fields and that the port parses, and it leaves the manager alone when a check fails. So rather than writing another parse check, I return early from the save handler when SetConnInfo fails. That way both paths share one validation and one message. I'll update the doc comment to describe this.

The test should type "port" into txtPort and click Save. It should then assert that the box reads "Invalid Port (Input string was not in a correct format.)", that the form is still visible, and that the registry has no username stored. After that it fixes the port to 5222 and saves again. I still need to check that SetConnInfo's box text really matches that format.